In the chauffeur app's FBO location flow, a user can pick an FBO at one airport, then switch to another airport, and OK still accepts the stale FBO. Changing airports should drop the earlier FBO choice completely, so OK is rejected until an FBO at the new airport is picked.

When an airport is accepted, either from the search list or as a typed code, the view model clears SelectedFBOName and reloads FBO data. It leaves SelectedFBOId as it was. The OK validation probably looks at the id, or at a mix of fields that includes it. So an id left over from the first airport satisfies the required-field check, even though the name is blank and the FBO belongs to a different airport. The fix is to clear SelectedFBOId next to SelectedFBOName in both branches, the SelectedAirport branch and the string-code branch. Loosening or reworking the validation is not needed, because the real problem is stale state.

In the test, I set up a complete FBO selection, then accept airport "lga" and wait for SearchingForFbos to finish. OK must now raise the "All fields are required." alert. Next I accept "jfk", wait for FBOLocations, pick "Atlantic Aviation", and reset the alert baseline. The existing assertion on the "Location" alert then confirms that a fresh pick still goes through.